The CAD documents code no longer builds against the current shared libraries. Several enum members it uses have been renamed there: the icon load locations in AppProfiles.LOADICON, the operation key that looks up the picking tool in DisplayControl's operation list, and the OK/Cancel button set of the message window. One using directive also points at a namespace the file does not need. The code should compile again and behave as before. Feature icons must still come from the right source, the picking object must still be found, and the model-selection dialog must still offer OK and Cancel.

The feature-icon lookup gets a feature ID from AppProfiles by feature name. It then branches on GetIconLoadLocation. One branch reads the image from MainApplication's app docs image list. Another loads it from application resources using the 16-pixel icon key. A third loads it from a file path returned by GetActionUrl. The last reads from the infrastructure image list. All four branches compare against LOADICON members that have since been renamed, so this file fails to compile. The same thing happens in GetPickingObject, which indexes m_OperationObjList with DRARINIXOperations.PICKING. It happens again in the model-selection dialog, which passes DynaWindowButtons.OK_CANCEL.

I don't want to change any behaviour. I only want to point each comparison at the current name for the same meaning. The resource and file branches are easy: LOAD_RESOURCE becomes FROM_APP_RESOURCE and LOAD_FILE becomes FROM_APP_PATH. The two image-list branches need more care. The one that reads GetAppDocsImageList pairs with FROM_APP_COMMON_IMAGELIST. The one that reads GetInfrastructureImageList pairs with FROM_DOC_COMMON_IMAGELIST. Going by the names alone, that pairing looks crossed. I'll keep each branch body exactly as it is and confirm the mapping against the LOADICON definition and the profile data before settling it. If I swap them by mistake, the code still compiles, but icons are quietly looked up in the wrong list. The ContainsKey guard would then make those icons simply fall through and go missing. Nothing would crash to warn me.

For the picking tool I'll use DRARINIXOperations.SELECT. The other CADDocuments sources that fetch the Picking object are moving to the same key, so one name serves every caller. Keeping the `as Picking` cast means a wrong key returns null instead of throwing here. Callers of GetPickingObject would then fail further along, so this key must be right. For the dialog, OK_CANCEL becomes OKCANCEL. The code that follows still checks mdl.DialogResult against DialogResult.OK, so the button set has to keep producing OK and Cancel.

The using for DRARINIX.CCEPSGLTK can go. I believe nothing in this file still needs that namespace, but I'll confirm the build stays clean once it's gone. Other files in the project have similar renames, such as CADDOCSUBTYPE values, CCEUNITS, LicenseType and the unit labels. Those are separate edits. I won't fix them here with aliases or wrappers, because keeping the old names alive would leave two vocabularies in the codebase.

I thought about adding a small shim that maps the old LOADICON names to the new ones. I decided against it. The enum belongs to the shared library, and a shim would hide a mistaken mapping rather than expose it. Direct renames keep each comparison easy to read against the enum definition.

Tests should check four things. First, each icon load location returns an image from its matching source, especially the two image-list cases, since the compiler cannot catch a crossed mapping there. Second, GetPickingObject returns a non-null Picking for an open document. Third, the model-selection dialog shows OK and Cancel, and choosing OK still reads back the selected model number. Finally, a full build of the project should pass with no unresolved names left.